Several local variable names in the CFPlus operations code are misleading or misspelled. A single key object is named as a plural, `cipKeys`. A loop over NVS script items calls each item `identity` and its filter parameter `scrip`. Another loop uses `scripItem`. These names make the cache-building code harder to read and suggest the wrong types. Rename them so the names match what they hold, with no change in behavior.

The online update path builds one CipKey from the device's productType and productCode and passes it by value to PcdcService.FlashToUpdate. The variable holding it is called `cipKeys`, which reads as though it were a collection. In the cache-loading code, the outer foreach walks the items under scriptsRoot that are filtered on PackageContent.NvsTypeFqn, which are scripts. Yet the loop variable is `identity` and the lambda parameter is `scrip`. That is confusing, because the inner query filters on NvsIdentityTypeFqn with a parameter `iden`, so "identity" ends up used at two different levels. The later overload that takes scriptItems uses the typo `scripItem`.

I will rename them to `cipKey`, `script` with an `item` lambda parameter, and `scriptItem`. For the outer lambda, `item` is clearer than reusing `script`, since it tests whether an item is a script before it is treated as one. I am keeping `iden` in the inner queries because it correctly names identity items, and changing it only adds churn. I considered a wider cleanup, such as pulling the duplicated Cache.Add/EnumerateItems/Select(ElectronicKey.CreateFromIdentity) block into a shared helper. I am holding off, so this stays a pure rename that is easy to review.

All renamed identifiers are locals or lambda parameters, so nothing outside these methods is affected and no other file needs to change. Locking, cache keys (FullyQualifiedName) and the ref _revisions handling are untouched. No new test logic is needed. Existing tests that cover cache population and the PCDC update path should still pass unchanged, and a clean build confirms that no stale reference remains.